The dependency property registrations in MenuAnimator cast their literal default values with a redundant (bool) cast. It adds noise and draws analyzer warnings. The defaults should read cleanly while behaving exactly as before, with the registered default still true for both properties.

In MenuAnimator, the OpacityAnimation property is registered with a UIPropertyMetadata whose default is written as (bool)true. IsExpanded uses a PropertyMetadata with the same cast and an IsExpandedChanged callback. The literal true is already a bool, so the cast does nothing. Each constructor takes the default as object, and the literal boxes to a bool either way. Dependency properties need the default's runtime type to match the registered property type, typeof(bool) here. That is why such casts matter for int literals on, say, a double property. For a bool literal there is no mismatch to guard against.

I only drop the casts. I keep the metadata types, the default values and the callback as they are. Other files in the project probably get the same cleanup and still need a look. No behaviour changes, so a test only needs to confirm that both properties still default to true and that changing IsExpanded still runs IsExpandedChanged.